When a missing container is created from a distinguished name, the name is split on unescaped commas twice: once to find the parent path and once to get the new entry's name. I want it split once and the result reused for both, with the same behaviour as today, so the method is simpler to read and the two uses cannot drift apart.

Today the creation path runs Regex.Split(dn, @"(?<!\\),") twice. The first call skips the first RDN, rejoins the rest with commas and passes that to GetParent with true. The second takes the first RDN and trims it to get the child name for parent.Children.Add. Both calls use the same pattern on the same input, so the work is duplicated. It is also fragile: if someone later changes the escaping rule in one place and not the other, the parent and the name would be worked out differently. So I split once into rdns and use it for both. I keep the regex, and I don't switch to an escape-aware DN parser, because the lookbehind already handles the escaped-comma case the comment describes, and a new parser would change behaviour.

The type detection from the first '=' does not change. The edge cases behave as before. A single-RDN dn gives an empty parent string, and an escaped comma still stays inside its RDN. Nothing else in the file needs to change. A test should check that a dn like "OU=A\,B,DC=x" creates the child "OU=A\,B" under "DC=x", and that a plain multi-level dn still creates the missing parents.